The custom settings screen works, but its code is hard to follow because of single-letter and misleading names. `SetTries(bool t)`, `SetTime(bool t)`, `SelectButton(int b)` and the coroutine's `p` say nothing about their role. The coin calculation calls a per-goal time "totaltime", and the default colour reset passes bare numbers 2, 5 and 7. I want these names to say what they hold and the default colours to be named, so the next person editing coin rules or defaults doesn't misread them. Nothing the player sees should change.

This class drives the custom level and versus settings screens. `Replace` waits 0.35 seconds, shows `ButtonBar`, turns its button argument off and the current mode button on. `SelectButton` switches on an integer to choose the active settings tab. `SetTries` and `SetTime` store a bool on `customLvl` and in either the versus or the custom globals, depending on `VersusScreen`. None of this is broken. The problem is that the arguments are called `p`, `b` and `t`, and in `Replace` the reader has to work out that `p` is the button being switched off.

The coin calculation is the most misleading part. It divides `customLvl.time` by `customLvl.goal` and stores the result in `totaltime`. The comment above it talks about seconds per point, and the threshold of 120 only makes sense per goal. I'll rename it `timePerGoal`. The intermediate `mod` is used once, so I'll add the `Mathf.FloorToInt((120f - timePerGoal) / 30f)` term to `coinsValue` directly. The arithmetic stays identical: the same `<= 120` guard, the same floor, and the division still relies on goal being at least 1. The time formatter gets the same treatment. Its `t` is really hundredths of a second, and calling it `hundredths` makes the `60 * 100` divisor read correctly against the comment's 125.5 example.

The colour reset clears `customLvl.colors` and calls `SetColor(2)`, `SetColor(5)` and `SetColor(7)`. I'd rather write these as `(int)Enums.eColor.Blue`, `Orange` and `Green`. The risk is that those enum members must map to exactly 2, 5 and 7, otherwise the default palette silently changes. I still need to check the `eColor` declaration before committing. The nearby loop indexes `custom_colors` with `(int)c - 1`, which suggests the enum values are the same integers `SetColor` expects. I'll keep the int casts rather than changing `SetColor`'s signature. That keeps the change to this one call site, and `SetColor` may be wired to buttons that pass ints.

Renaming the parameters of public methods like `SetTries`, `SetTime` and `SelectButton` is probably harmless even if they're hooked up through inspector UnityEvents. Those events bind by method name and argument value, not parameter name. I'll still confirm that no calls use named arguments. The method names themselves stay untouched.

The same cleanup applies to files that share these habits. `StructCustom`'s `SetOff`/`SetOn` take a `string t` that is the label text. `GiftScript` keeps the last gift time in `_p`. `ButtonCustomColor` backs `selected` with `_s`. `HomeScript` names the quit delay `keepout`. `ModeScript`'s formatter actually labels minutes `iSeconds` and seconds `iMinutes`, which is wrong naming, although the output order is already correct. Renaming these keeps the whole settings and home flow consistent, and none of it changes behaviour.

Because this is meant to change no behaviour, a test should pin down the outputs. The coin value for a timed level should match the comment's example: 180 s with a goal of 3 gives 2 time coins plus the timer coin. A time of 120 s or more per goal should add nothing beyond the base coin. Formatting 125.5 should still give "02:05". The default colour reset should still select the same three colours as 2, 5 and 7 did. Toggling tries in Enigma with tries 3 and alreadyPlayed 6 should still leave alreadyPlayed at 2, and both settings setters should still write to the versus or custom globals as before.